The HTML parser drops the colour on some font-style tags: the tag reads its `color` attribute, but the text inside keeps the inherited colour. Vertical alignment from VALIGN is also stored wrongly. It is packed into the same bits as horizontal alignment, so TOP, MIDDLE and BOTTOM do not place text as asked. Both the colour and VALIGN should be honoured when text is laid out.

In the case that resets the inherited size, the code reads the "color" attribute into tmp and then never uses it. I'll do what the dedicated "color" case probably does: parse the value with HTColor.Parse when it is non-empty, otherwise keep def.color. For alignment, def.align is cleared, then ORed with the horizontal value and with HTVertAlign.Top, Bottom or Middle unshifted. The layout side reads TextContent.align as horizontal in the low 16 bits (AnchorMask.HMask) and vertical in the high 16 (VMask, shifted down by 16). Vertical values therefore have to be shifted left by 16, using the VTop, VBottom and VCenter names. I'll note the packing in the comment.

The default and MIDDLE branch should give VCenter. The layout side documents 0 as Left and VCenter, so a value of 0 keeps meaning centred. Tests should check three things: a tag's colour reaches the TextContent, VALIGN TOP lands as VTop << 16 without touching the horizontal bits, and an empty VALIGN leaves align at 0.